The validator for customer activity item type mappings only gets its length rules in the first instance created in the process. Every later instance has no rules, and if that first fetch fails the type never gets rules at all. Every instance should get the same rules, with a fetch that failed or returned nothing being tried again later.

In the constructor, the static flag AppContext3.loadedPropsCustomers_Activities_Items_Types_Mapping guards the whole block. The flag is set and setRules is called inside that one if. So only the first instance ever reaches setRules, and because the flag is set before the async fetch, a failure leaves the type without rules for good. setRules itself posts to the endpoint and stores the result in AppContext3.allPropertiesCustomers_Activities_Items_Types_Mapping, then builds the rules from that list.

My fix is to close the if right after setting the flag, so every instance calls setRules. Inside setRules I only do the HTTP call when the stored list is null or empty, and reuse it otherwise. That leaves the flag as a mere "fetch started" marker. Its guard now only decides whether the flag gets set, so the real retry comes from the null-or-empty check. I'm keeping the surrounding try/catch even though it only catches synchronous failures.

Two instances created back to back may both fetch, which is acceptable. A test should build two instances and check that both have rules. It should also make the first fetch fail and check that a later instance fetches again and gets rules.